The expedition tests cover almost nothing. The only test prints the star map to the console and checks that "Sky Guard" appears somewhere in it. It does not check the home button, starting a stage's fight, the chest after a victory, the chapter reset, or the event rewards window. The test driver also cannot reach most of these, because the stage floaters and reset rows have no names that tell them apart. Part of the expedition UI also assumes that the build UI and the camera overlay always exist. I want real coverage of these player flows so that regressions in the expedition show up.

Right now `InTheExpedition` enters through the star map's expedition window with `EnterClicked`, and the single test checks that the scene is `EXPEDITION` and that the floater container text contains "Sky Guard". It also writes the whole map to the console, which is leftover debugging. It never checks which element carries that name, so a match anywhere in the dump passes. I will tighten it to `Name "Sky Guard"` and to the open basic chest image, and drop the console write.

The main gap is that every other expedition flow has no test at all. Several of them are hard to drive from the device for the same reason: the stage and treasure floaters share prefab names, and so do the rows in the reset window. So in `ExpeditionUi` I will name the floaters "Stage1", "Stage2" and so on, the treasures "Treasure1" and so on, and in `ResetClicked` I will name the reset window's grid rows "Chapter" plus their number. I do this instead of indexing children in the tests, because paths like `Stage2/Encounter/Image` and `Chapter1/ActionButton` read the way a player sees the screen. The reset rows' names, though, still follow child order, since each comes from the row's index.

Two pieces of code assume scene objects that probably do not exist in every test setup. `SetBaseButtonsActive` dereferences `BuildUi.Instance`, and the treasure chest container is parented to `CameraControl.Instance.CameraModelOverlay`. I will guard both with null checks so the flows can run without them. When those objects are present, the behaviour stays the same.

To reach the chest window, the helper gets a `victory` flag. When set, it calls `SceneController.Instance.SwitchToExpeditionScene(true)`, which is where the fight's end panel leads after a victory. Otherwise it keeps the enter button path. The stage-fight test clicks Stage2's encounter image. The fight itself belongs to the fight work and may well throw in this environment, so I will wrap that click in `Record.Exception`. The test then asserts only the expedition's part: `ExpeditionUi` is hidden, and the current location is the expedition's "Sky Guard" encounter.

The edge cases to pin down are these:
- **Going home and re-entering.** The home button restores `MapButton` to the build UI, which is hidden while in the expedition. Re-entering must not duplicate floaters: the container should still hold 6 children. The intro dialog must not reappear on re-entry.
- **Both chest buttons.** The treasure button adds 300 coins and shows "300" in the reward window, then closes the chest window. The premium chest, after a confirm, costs 20 gems and gives 40, and it shows the premium chest panel.
- **Reset succeeds.** The reset window lists "Chapter I" and shows "2". Resetting to chapter 1 sets the tier to 1 both in memory and in the saved player document under `MapState.multiExpeditionState`, and it spends the single chrono sphere.
- **Reset refused.** With zero gems, the reset leaves the tier at 2 and the chrono sphere at 1.

For the event expedition, the rewards window should show "3/5", "Unlocked" and "5 tokens", and its timer text should not be empty. Checking the saved document as well as `PlayerDataManager` matters for the reset, because a reset that only changed memory would come back after a reload. These expected values depend on the test fixtures for expedition1 and event1, which I still need to confirm match.